When the playback is moved past the end of a bar, the history served for a series can still report that bar as forming. This happens when the last stored data before the replay moment ends before the bar's own end. Scripts then never get that bar whole, for example a five-minute bar on an extra series. A bar whose end lies at or before the replay moment should count as closed.

Aggregate groups the finer candles into bars and takes the last part of each group. It marks the last bar closed only if that last part is closed and either is not the final input candle or ends at or after the bar's closeTime. In playback, the provider reads stored data only up to the current replay date. If the last stored part ends before the bar's end, for instance a last tick at 10:09:50 in a 10:05 five-minute bar with playback at 10:11, neither condition holds. The bar stays "forming" even though the replay moment is already past it.

I will give Aggregate an optional moment, closedBy, at which the parts were taken, and also treat the bar as closed when closeTime is at or before it. Its default of default(DateTime) keeps every other caller's result unchanged, because no bar ends at or before that value. The playback provider's history request then passes its current date, with months 0 written out. The comparison ignores DateTime.Kind, so the playback date and the candle times probably need the same kind; I should check that. A test should open charts at different replay moments and then step past a bar's end. It should assert that the script receives that bar whole, with all its ticks in open, high, low, close and volume.